Several places in this page's hex-record parsing build a calendar year from a two-hex-digit offset byte by adding 2000. Each one first casts the parsed ushort to int, even though the addition already yields an int. The casts add noise to code that is repeated many times and is already dense. I want the year computations written without the redundant cast so the parsing reads more simply. Every year value, including the second timestamp in the record that carries two, must come out exactly the same as it does now.

Each parsing routine reads a two-character hex slice with ushort.Parse and AllowHexSpecifier, then advances startPos by 2. That gives yearold, or yearold2 in the block with a second timestamp. Each then computes the year as (int)yearold + 2000. The comment notes that the byte is an offset from 2000, so 0x18 becomes 2024. The cast does nothing. In C#, arithmetic on ushort operands is promoted to int, and the literal 2000 is an int. The expression yearold + 2000 is therefore already an int and assigns to int year with no conversion. The month and day lines nearby already depend on the same implicit widening when they assign ushort.Parse results straight to int.

The fix is to drop the (int) cast wherever a year is built this way. There are five such spots: the three inline parsing blocks, the second year2 computation in the two-timestamp block, and the helper method that takes item and startPos. I considered going further, for example parsing straight to int or routing every block through the shared helper to remove the duplication. That would change the structure and the parse types, which is more than this cleanup needs. Keeping ushort.Parse and its variable names leaves the parsing flow alone, and only the redundant conversion goes away.

The values cannot change. A two-hex-digit slice parses to 0 through 255, so the sum stays between 2000 and 2255 in int either way. Failures, such as a short string or non-hex characters, still throw from Substring or ushort.Parse as before, because those calls stay the same. startPos moves by the same amounts, so the fields after the year are still read from the same offsets. The unpadded "2024-3-5 7:4:9" formatting described in the comment depends only on the int values, so it is unaffected.

Nothing else in the file has to change. A quick regression test would feed a record whose year byte is 18 and check that it produces 2024. Boundary bytes 00 and FF should give 2000 and 2255. The two-timestamp record should yield both years independently, confirming that year2 still reads from the advanced position.